The cross-section output (the CAD_DM_Out command, opening DM_Out) has no test that takes it from picked stations to a finished drawing. After three stations are picked and Write is pressed, the form should remove its picking lines, leave the drawing empty, and prompt "配置点をクリックして下さい。". The next click should then place the section at that point: station names, connecting lines and marks, positioned by distance along A→B and by height relative to A. Without this test, the placement step can regress unnoticed. The RowMenu helper is no longer used and should go.

The route tests already cover the plan output for the same three stations. That test asserts texts "A 50000,0", "B 60000,2000", "C 70000,1000" and two lines. Nothing yet drives the section output window. Its flow is different: the user picks points, presses WriteButton, and then clicks in the drawing to choose where the section goes. That last click is the part I want pinned down. The RowMenu helper, which fakes a right-click on a row header through reflection on OnCellContextMenuStripNeeded, is probably no longer called, so I am removing it rather than leaving dead code. I still need to check that nothing else uses it.

The new test reuses existing pieces. Ui.StartMain and StationsAndDrawing give the same fixture as the plan test. Pick(dm) performs the three picks, and InpStep should be 4 after three points are taken. I assert the intermediate state before the click: the message label text and Assert.Empty(doc.Items), so the temporary picking lines are confirmed gone. This keeps the test from passing just because stale geometry happens to sit in the document. I then use zwDrawCAD.Application.Current.Click(50000, 0), which needs the fake CAD application to raise the click as a user pick. Whether that mock supports this still needs a look.

For the expected values, I click at 50000,0, which is where station A lands. The arithmetic then matches the plan case. B is 10 m along the A→B direction and 2 m above A. C is 20 m along and 1 m above. At the scale the plan test implies, that gives 60000,2000 and 70000,1000.

I check more than counts for the line segments. The two segments must connect A to B and B to C, in order. I also expect three marks, one per station, so a missing marker is caught. Pump delays follow the other tests: 100 after opening the form and after the click, 50 after the write.